Several operand checks and bank tests in the event classes rely on bare magic numbers. Examples are the unsigned 16-bit limit written as 0 and 65535, and comparisons that cast a bank to int and test it against zero. The intent should be readable from the code, with behaviour unchanged.

In FF7EventIF's checkProperties, the signed word branch already bounds SecondValue.address with short.MinValue and short.MaxValue. The unsigned word branch next to it uses the literals 0 and 65535. Those are the same limits as ushort.MinValue and ushort.MaxValue, so switching to the named constants keeps the accepted range identical. It also makes the two word branches read alike. The exception message "Illegal value for the second operand!" stays as it is. A test should pin the edges: 0 and 65535 pass for an unsigned Z_WORD, while -1 and 65536 still throw FF7Exception.

The same clean-up applies in other event classes. Code there casts the bank to int and compares it with 0 to mean "literal, no bank", for example when choosing the DWORD literal encoding or combining SourceHigh and SourceLow. I would compare against eventBanks.NONE instead. That only keeps behaviour if NONE really has the value 0 in the enum, so I need to confirm that first. Tests should check that literal encoding and the 65536-times-high-plus-low source formatting produce the same output as before.